Exploding all parts of an assembly fails when a part's meshes have fewer than ten coordinates. The parts do not move apart and keep the same offset, because their bounds come out empty. Small or coarse meshes also get bounds that can miss most of their geometry. Explode should space apart every part whatever the size of its mesh, so users can explode simple assemblies too.

The bound helper in the auto-explode code builds a BoundBlock3d from a mesh's Payload.Coordinates. It does not take every point. It sets incLen to len / 10 and extends the block with pointlst[i * 10] for i below incLen, so only indices 0, 10, 20 and so on are used. When a mesh has fewer than ten coordinates, incLen is 0 and the block stays empty. With 25 points only two are used. That is why parts with sparse meshes get no usable bound and end up with identical offsets after exploding. The sampling was probably meant to speed things up, but it also drops the last points of every mesh. A stride that grows with mesh size would still leave out points, so I will loop over all len coordinates and call orthoExtend on each one. The result is still multiplied by mtx.

The existing test fixture only works because its Box builder repeats each corner ten times so that sampling hits every corner. I will trim that note from its doc comment. I will add a test that reduces each part's mesh to one copy of each corner, keeping every tenth coordinate, with a single triangle of indices. The test then runs CommandExplodeAllParts on the selected assembly and checks that the three parts get three distinct offsets.